The shipping-method edit dialog has combo boxes for the shipping-data export template and the shipping-data import template, but they do nothing useful today. Opening an existing method does not show the template stored for it, the lists are not filled with the available templates, and choosing one is not kept when the method is saved. Users who hand shipping data to a carrier by export and read tracking data back by import cannot see or change which template a method uses. Both combos should list the templates, show the stored ones, and save a new choice.

Both constructors, the one for a new method and the one taking kVersandArt, set up oVersandart, pick the shipping interface, call InitializeGUI and then ShowHideControls. Nothing fills cmbExportVorlage or cmbImportVorlage or ties them to oVersandart.kVersanddatenExportVorlage and kVersanddatenImportVorlage. The save path probably writes whatever those fields hold, so the stored templates survive, but the user never sees them and any choice is lost.

I will add one method that fills both combos and call it in both constructors right after InitializeGUI. By then oVersandart is loaded, or freshly created for a new method. Each list is read with cylatroObjectList.fillListFromDB from tExportvorlage and tSendungsdatenImportVorlage, ordered by cName. I will pass true as the second argument, which I take to be the usual setting. cName is the DisplayMember and the key is the ValueMember. The stored choice is shown by setting SelectedValue to the method's key. Writing back follows the pattern InitializeGUI already uses for the Amazon and eBay carrier codes: a SelectedIndexChanged lambda that updates oVersandart directly, so Save needs no change. I read the key from SelectedItem, cast to the template type, and fall back to 0 when nothing is selected, which avoids casting SelectedValue.

Order matters. Setting DataSource and then SelectedValue changes the selection, so the handler is attached only after both. Otherwise binding the list would overwrite the stored key with the first template before the user touches anything. Because of this order, the stored value is only replaced when the user actually picks a template. A stored key with no matching template, including 0, is not written back on open. It still needs a check how the combo looks in that case.

The test should open method 5 with a stored export template of 3, with the fake connection returning two templates, 2 "CSV" and 3 "DHL Export". It should assert that cmbExportVorlage shows "DHL Export". Then it selects index 0, clicks btSave, and checks that the UPDATE tVersandArt parameter for [kVersanddatenExportVorlage] is 2. A small helper that merges single-row tables gives the fake connection a multi-row result. The import combo works the same way and could get a matching test later.